In endless mode, boss waves come out wrong in two ways. The size of a boss group is capped by the normal wave's oil budget, not by the boss budget. The timing after a split slot uses a generic spawn rate, not the slot's actual spacing. Boss counts and the time until the next wave should follow the boss budget and the real spawn spacing.

In the boss branch, the generator picks a random monster and caps the group size at the smaller of maxSizeGroup and totalOil divided by the monster's price. totalOil is the regular wave budget, so totalOilBoss has no effect on how many bosses spawn. That explains why a boss count can drift across a whole range instead of following the boss budget. I will divide totalOilBoss by the price instead. With a budget of 18 and a price of 6, the cap becomes 3, and a test should assert exactly that count.

In the split-slot case, _lastTime multiplies _spawnRate by the larger number of the two slots. The slots actually space spawns by their own timeSpawn, so the estimated end time can be wrong. I will use _enemySlot.timeSpawn instead. This probably assumes the split slot has the same timeSpawn, which I should confirm. WaveManager is also changing to flag the slot that finishes last, so the wave-end timing needs to stay consistent with it.